Resuming when nothing is paused changes the effects volume: it jumps to a stale or default level instead of staying where it was. Likewise, if effects are deliberately set to silence, a pause and resume brings back an older level. Both should leave the user's effects level untouched.

Today SetPauseAudio saves the current SFXVolume into _normalSFXVolume only when pausing, and only if the level is above -80 dB. It then always writes either -80 or that saved value. So a resume with no pause before it writes whatever _normalSFXVolume holds, which may be a default or left over from earlier, and the level the user set is lost. Skipping -80 when saving also means a user who set effects to silence gets the previous pause's level back on resume.

I want the method to track whether effects are currently paused and return early when a call would not change that state. With repeated calls handled by that guard, the -80 filter is no longer needed, so pausing can save the current level as it is, silence included. Tests should set SFXVolume to -12 and check that a resume with no pause leaves it at -12. They should check that pause gives -80 and pause then resume gives -12 again. Finally, with effects set to -80, pause then resume should leave it at -80.